The HUD sprite classes do nothing. Their constructors and setters are empty, so a HUD creates no object, and hiding or showing a HUD or one of its quads has no effect. Sizes, positions, parents, textures, layers and wave settings the game passes in are thrown away. When the game runs in the console host, its HUDs and quads do not appear in the object listing, and nothing about them can be checked. The HUD, and each quad on it, should exist as a real scene object. It should show its position, scale, parent and visibility, and keep the other settings so they can be read back.

Today HUDQuad and HUDSpritesBase are plain classes with no game object behind them. The visible setter on HUDQuad and the enabled setter on HUDSpritesBase have empty bodies. The constructors are empty too, so mItems and mSpriteData stay null. HSpriteData has only a constructor that ignores its arguments, so one sprite cannot be told from another. Game code can call all of this and nothing happens, which is why HUD state never reaches the host's listing. The listing prints each object's active flag, position, local scale, parent and components.

The fix that fits the host is to make both HUDQuad and HUDSpritesBase MonoBehaviours, so each sits on a GameObject. Then each setter can act on state the listing already reads. visible will store mVisible and set gameObject.active. SetSize writes localScale as width, height and 1. SetPos and SetPosX move the transform, and SetPosX keeps the current y and z. SetParent reparents the transform. I could record everything in private fields and leave the transforms alone. That would hide the state from the host, though, and the transform is where Unity itself keeps it. For settings with no visible form in the host, I only store them: the screen mode, layer and depth, and the wave parameters as one five-element float array in call order. HSpriteData gets a second constructor that stores the sprite's name, so a sprite can be found again by that name.

The first HUDSpritesBase constructor builds the HUD's own object. It is named idName, carries a MeshFilter and a MeshRenderer, and is placed at pos. Its material uses the shader named by the blend type, with hudTexture as the main texture, and mEnabled starts true. Since the class becomes a component, it also needs a parameterless constructor for AddComponent. In that case there is no separate HUD object, so the enabled setter falls back to gameObject when mgoHUD is null. The overload that takes a ready material stays empty, and I will keep its doc comment truthful about that. A new Init method only calls InitSprites. I still need to confirm that InitSprites exists on the class, and probably that subclasses override it. Constructing a MonoBehaviour with new is unusual in Unity. The host probably allows it, but I should check how the engine layer creates components.

The material handling has one edge case. SetTexture may be called before SetMaterial. In that case it makes a material from the "XXChromeTemplate" shader instead of failing on a null one. It then loads the texture by name through Resources and names the material after it. SetMaterial builds a fresh material from the template shader and then goes through SetTexture, so the two paths stay the same. If the texture name does not resolve, the cast gives null and mainTexture is left empty. I accept that for placeholder art.

The mirror, flip, rot and layer setters on HUDQuad stay empty, and the doc comment must now say that only visible does anything. The comment saying mDirty is set only by the scale, offset, pos and color setters stays, and its wording needs a check against the new methods. AddCollision stays empty. Callers that build quads with new will probably have to create them through objects instead, and I need to look at those call sites.

A test should pin down several things. Constructing a HUD with the first constructor should list an object named after idName, active, at pos, with MeshFilter and MeshRenderer. Setting enabled to false should make the HUD inactive, and so should setting visible to false on a quad. SetSize should give the scale (w, h, 1). SetPosX should leave y and z unchanged. SetParent should make the listing report the parent. SetWaveData should store its five values in order, and SetTexture with no prior material should still produce a named material.